The console run of the game always boots in the default system language, so there is no way to check how it starts for, say, a Portuguese device. Its report is also misleading on a second run: it says no saved player exists, although the earlier run did leave data behind. Users want to pass a device language when starting it, and want the report to show whether an earlier run left data, how much play time it recorded, and why the player still counts as new.

Main builds the boot scene and then prints a summary. The summary decides "saved player found" by checking PlayerPrefs for GlobalConfiguration.LocalSaveDateKey. The console run probably never reaches the main menu, so that key may never get written. In that case the report says "no, a new player" on every run. Meanwhile the line "Play time from earlier runs and this one" suggests that data does carry over. What a run actually leaves behind is the LAST_TIME_FROM_PLAYER float that the game writes when it quits. Nothing sets Application.systemLanguage, so GlobalConfiguration.Instance.Language always starts from the default.

I will read args[0] with Enum.TryParse into SystemLanguage, ignoring case, and set Application.systemLanguage before the camera or any manager exists. That way the language is resolved the same way the game resolves it on a device. If the argument is missing or does not parse, the default stays. I also read LAST_TIME_FROM_PLAYER at the top, before the boot scene runs, so the value is the one the previous run left. I need HasKey as well as GetFloat, because GetFloat probably returns 0 for a missing key, and 0 cannot tell "first run" from "no time played". Then I split the report. One line covers the earlier run's data. A separate line says the player is either loaded from the save or new, and explains that the player is saved from the main menu on. I also relabel the play-time line to "with this run".

A test should run once and then again. The second run should report an earlier run with its play time, while the player line still says new. A run with "portuguese" should print the matching language, and a bogus argument should leave the default language.